In target-cycling fire mode (mode 3), the final bullet never gets flagged as the last fire. The check only passes once the target index has run past the list, which happens after the shot is spawned. Whatever relies on that flag never runs. The final shot at the last target must be marked as last.

Right now `isLastFire` is computed as `_Index >= _CurrPlayerTargets.Count`. The existing comment notes that this check runs before the fire-count reset that advances the target. So while a bullet is being spawned, `_Index` still points at a valid target, at most `Count - 1`. The condition can only be true once the index has already walked off the list, which is after the last real shot has gone out. The last bullet is therefore passed to `BulletRun` with `isLastFire` false.

I'll change the condition to test whether we are on the last target (`_Index >= Count - 1`) and whether the per-target count has been used up (`_CurrFiredBulletCount >= _FireBulletCount`). I should check whether `_CurrFiredBulletCount` is incremented before this point, probably in `GetNextBullet` or the caller. If the increment comes later, the check would be off by one.

An empty target list gives `Count - 1` of -1, which makes the index test always true. That case probably never reaches here, but it is worth a look. I'll update the comment to match.

A test should fire a full mode 3 sequence over several targets and confirm that exactly the final bullet carries the flag.